The schedule form and related forms pull in namespaces they no longer use and keep a dead static field, HWND_BOTTOM, that is never assigned. This clutter hides the real dependencies between project parts. The wanted outcome is clean files that build with only the references they need.

In Form1 the file imports dravalio.schoolmaster.kju_zip_class and dravalio.schoolmaster.ss_mhangsa. It also declares a private static readonly IntPtr HWND_BOTTOM next to the InternetGetConnectedState import, and nothing ever gives it a value. I believe none of these are referenced in the form any more. Two other forms import ss_mhangsa, and one of them also imports kju_zip_class, probably for the same leftover reason. I am not deleting anything that has behavior. I am only tidying so the real dependency graph is visible and those namespaces can perhaps be retired later.

Before removing the usings, I still need to confirm that no type from those namespaces is used unqualified in each file, including partial class halves such as the designer file. An easy miss is an extension method from one of those namespaces: it would stop resolving without any obvious sign in the code. For HWND_BOTTOM, I need to check that no SetWindowPos call or similar code reads it. A field that is never assigned would only ever hold zero anyway. No behavior changes, so the test is that the solution builds cleanly and the schedule form still opens.